When a workflow runs, the stepper row that shows its steps never displays them. It only shows steps at a size other than its initial one. Users can't see which step they are on during a workflow. When the workflow ends, the stepper should go back to its initial state.

CoreWorkflow.Start walks through Steps inside a try block. Its finally clears CurrentStep and calls EndWorkflow on the IWorkflowService, but nothing ever changes the stepper size. The stepper row renders steps only at a size other than its initial one, so during a workflow it stays empty. I'll fetch the workflow service once at the top of Start and call RequestSteppersSize with Minimal before the loop. In finally, I'll request InitialState before EndWorkflow, so the row is reset on every path out of the loop.

I'm doing the request in the workflow's own lifecycle rather than in a view reacting to WorkflowStarted. That keeps the start and the reset paired in one method. RequestSteppersSize and the RequestedWorkflowStepperSize enum have to exist on the service side, and whoever listens to them probably needs a look. A test should check that Minimal is requested when Start runs and InitialState comes before EndWorkflow, including when a step throws.